The period dates and tax-rate fields on the attachment forms are described inconsistently across versions. The "Obdobje od/do" fields are plain dates that should carry no time part, but they are tagged as generic dates. The rate fields E20 and E40 ("Stopnja davka" and the treaty rate) use different formats from version to version. All versions should format, display and validate these fields the same way, with rates accepting only non-negative percentages.

In this Ddd V001 class, PeriodStart and PeriodEnd carry Format(FormatTypeEnum.Date, Required = true). E20 and E40 use FormatTypeEnum.StopnjaDavka, which is a different tag again. The sibling classes (Ddd V002, Ddpo V005, V006, V009 and Att11) use Percent or Rate for the same rate fields, and all of them use Date for the periods. So the same Slovene form field formats differently depending on which class backs it. Probably the formatting and validation code branches on the enum. I'm updating every version in one pass instead of adding a mapping from the old format values to the new one, so the attributes themselves state the intent: DateWithoutTime for the period bounds and PositivePercent for both rates.

Required = true stays on the dates, and nothing else on these properties changes: captions, XmlElement order, setters, and the RoundUp call on the rates in V002. One thing still needs a look: whether StopnjaDavka, Rate or Percent are still used anywhere else, and whether DateWithoutTime and PositivePercent are handled everywhere Date and Percent were, including serialization, display and validation. Comments that name the old format, like the one in V005, should name the new one. A test should check that every version reports PositivePercent for E20/E40 and DateWithoutTime for the periods, that a negative rate fails validation, and that a date with a time component is shown without the time.